When an export fails with a sign-in error or another non-retryable reason, the panel deletes the local interchange file but leaves the job open on the server, so it lingers. Also, an error from an outdated quote request can overwrite the quote shown for the current target.

Today, when the finished job comes back with reason "signin", the handler calls Cleanup and shows the signed-out banner. Any other non-retryable reason also calls Cleanup and goes back to export with the reason text. Both paths throw away the interchange file, so the user must export again, but nothing tells the server the job is over. I want both paths to await Fail() before Cleanup, so the server job is closed first and then the file is removed. I leave the RenderRetry branch alone, because a retry probably still needs the job open. I also update the comment so it says both things happen.

The quote request has a gap too. Its catch writes ex.Message into QuoteError even when the user has since picked a new target. So I return early when asked != Target, which probably matches how the normal result is already treated. Tests should check that a stale exception leaves QuoteError alone, and that both failure paths close the job before the file is deleted.